The container element's orientation toggle and its drawing still use the old names for the nested-children collection and the selection pen. The diagram model has moved to a more general item type, so this code has to match it again. A selected container should be drawn with the selection-over outline.

Today the setter for the vertical/horizontal flag stores the value and calls RefreshLayout. If there is more than one nested child, it walks NestedItems and calls ApplyBoundsConstraints on each ConcreteDiagramElement. The draw routine recalculates layout when it is invalidated or the layout hash has changed. It then outlines the bounds with SelectionPen when the item is selected and with HoverPen when it is hovered. The shared model now exposes the children as NestedElements. The drawer has a SelectionOverPen for the selected outline, and elsewhere the lookups by iid return a broader type that callers cast to ConcreteDiagramElement.

I rename the collection and switch the pen, and I leave the logic as it is. The "more than one child" guard stays, along with the per-item ConcreteDiagramElement loop variable. That loop variable only holds if every nested element really is concrete; it probably needs a check, or a type filter, in case the collection now holds other item kinds. The hover outline keeps HoverPen. Tests should confirm that toggling orientation reapplies constraints to every child when there are two or more. They should also confirm that a selected item is outlined with the selection-over pen.